Line contents lose their geometry when a report is saved. Loading expects StartX, StartY, EndX and EndY as required attributes in millimetres, but saving never writes them. A report with a line cannot be saved and reopened with the line intact. Saving should keep all four coordinates so that a saved line loads back identically.

Right now LineContent's Parse reads StartX, StartY, EndX and EndY from element attributes through UnitsConverter.ParseUnit with GraphicsUnit.Millimeter, and it calls .Value on each attribute without a null check. The doc comment even says that, unlike other contents, no OnSerialize override writes them. So whatever the base serialization emits has no coordinates. Loading that element back will probably fail when it dereferences a missing attribute, and at the least it cannot restore the line. The fix is to override OnSerialize. It calls base.OnSerialize, falling back to "LineContent" when the name is null, and then appends the four attributes.

The values are floats, so I format them with CultureInfo.InvariantCulture. Otherwise a comma-decimal locale would write "1,5", which the millimetre parser may not read back the same way. I still need to check that ParseUnit accepts a bare number as millimetres when there is no unit suffix. I'll also update the stale doc comment. The test should round-trip a line through Serialize and BaseContent.ParseContent, using a fractional value like 1.5, and assert that all four coordinates match.